The spec deserializer no longer matches the skill enums in the Corgi namespace. Its read paths for benefit type, skill type, school type and continuous group type still use member names the enums have dropped, such as Start/Middle/End/Ignore, Active/Passive/Affairs, Warrior/Thief/Wizard, and Poison/Stun/Freeze. The serializer therefore cannot build against the current enums, and skill specs cannot be loaded. The reader needs to accept exactly the members the enums define today. Unknown values must still be rejected, so bad data fails loudly instead of being stored.

The reader handles four enum-typed fields on a skill spec: benefitType, type, schoolType and groupType. For each one it reads an Int32 and switches over explicit cases of the form (int)global::Corgi.X.Member. Any value without a case goes to source.ThrowEnumException. A comment states this is deliberate: an unknown value should fail the whole read rather than be stored. The case labels still name members the enums no longer have, such as SkillContinuousType.Start and Ignore, SkillType.Active and Educate, SkillSchoolType.Warrior and Singer, and ContinuousGroupType.Poison and Pause. Because each label is a compile-time reference to an enum member, the file cannot compile once those members are gone.

The enums have been redefined with new members. SkillContinuousType is now None, Buff, Debuff and All. SkillType is None, Damage, Heal, Enhance, Weaken, Material and All. SkillSchoolType is None, Physical, Spirit, MarksmanShip, Elemental, Shadow, Nature, Holy, Prime and All. ContinuousGroupType is None, IncMaxHP, Bleed, IronSkin, Salvation, and ContinuousGroup01 through ContinuousGroup10. The write side in the related serializer files is being moved to these same names. Those writers map, for example, SkillContinuousType.None to 0 up to All to 3, SkillType.None to 0 up to All to 6, and SkillSchoolType.None to 0 up to All to 9. Their header calls also now use WireType.Variant. The reader has to follow the same membership, or a value the writer produces could not be read back.

The code itself suggests a shortcut: drop each switch and cast the raw int straight to the enum. I am not taking it. A direct cast accepts any integer, which would quietly undo the fail-on-unknown rule the comment describes. So I keep one explicit case per current member and keep the default ThrowEnumException in each switch. Each case still casts the member to int, so the accepted numbers come from the enum definitions and not from literals I would have to keep in sync. The case counts stay the same: four for benefit type, seven for skill type, ten for school type and fifteen for group type.

There are edge cases around zero. The writers skip a field whose value is 0, so a zero mostly arrives from other producers or from older data. The skill type switch already lists None, and its comment says that is why a zero is accepted there. School type gains an explicit None case, so a zero on the wire for that field now resolves to None. Probably the same holds for benefit type and group type, since both list None. Anything outside the defined range still throws. That is also what will happen to stored data written with the old numbering if it no longer fits: it fails rather than being silently reinterpreted.

Other code also needs a look. The character type reader in another serializer file is being changed alongside this one. Any remaining reader, writer or gameplay code that names the old members probably needs the same update. I should search the project for the retired names before I consider this finished.

A test should round-trip every member of all four enums through the writer and this reader and check that the value comes back unchanged. It should confirm that a zero for each field reads as None. It should also feed one value past the highest defined member of each enum and assert that ThrowEnumException is raised.